The car controller script works, but parts of it are hard to read. The collision handler names its argument `cool`, which says nothing about what it holds. It keeps a local counter that is never anything but zero and then uses it to stop the car. The countdown-text positioning builds each new position through a throwaway temporary that is also written back into the local it was read from. I'd like these spots tidied up so the code says plainly what it does, with parking, scoring, damage and countdown behaviour unchanged.

The `OnCollisionEnter` handler takes a `Collision` called `cool` and reads `cool.gameObject.name` in every branch. It uses that name to detect the parking bay "stay1" and to match the obstacles "B1", "Concrete_Barrier_029", "1", "2", "3", "BL1" and "GameObject". `allPoints` is declared as 0 at the top of the method. The only use I can see is `CurSpeed = allPoints;` in the branch that sets `gmaeOVer`. The branches just above it write `CurSpeed = 0` directly. Separately, `Start` and both countdown branches of `StartGame` do `Vector3 _pos = pos = new Vector3(x, pos.y, pos.z);` and then assign `_pos` to `text.transform.position`.

None of this is a functional bug. It is noise that makes the code harder to trust. `allPoints` looks like it should hold a score, so a reader wonders why the car's speed is set from it. The chained assignment looks as if `pos` has to be updated for something later. In the lines I'm working from, `pos` isn't read after that statement. I still need to confirm this for the rest of each block before collapsing it.

I'll rename the parameter to `collision` and replace every `cool.` reference with it. Unity calls `OnCollisionEnter` by method name and signature, not by parameter name, so the rename doesn't affect how the engine calls it. The method is `virtual`, so any overrides in subclasses keep their own parameter names. That is allowed in C#. A caller could only break if it passes this argument by name, and that seems unlikely for an engine callback, but it's worth a quick search.

For `allPoints`, I'll delete the declaration and write `CurSpeed = 0` in the game-over branch. That matches the other branches and states the intent, which is to stop the car. If anything else in the method assigned to `allPoints` or read it, removing the declaration would fail to compile, so the compiler checks that there are no hidden uses. Changing its type or renaming it would keep a variable that carries no information.

For the position code, I'll write `text.transform.position = new Vector3(x, pos.y, pos.z);` in all three places. The y and z still come from the current position, and only x is replaced, as before. The one real difference is that the local `pos` is no longer overwritten. That only matters if `pos` is read later in the same scope. I can't pull the three copies into a helper, because `Start` computes x as `Screen.width * 0.5f / Screen.width` while the `StartGame` branches subtract half the text's screen-rect width. Sharing that code would mean changing one of the formulas, and that is outside a tidy-up.

Testing should show that behaviour doesn't change. Hitting each named obstacle still plays `CarCollideSound` and applies damage. Reaching "stay1" at full health still awards 1000 points, a health of 75 to 99 awards 750, and 50 to 74 awards 500. Each outcome sets the same result flag, `Time.timeScale` goes to 0, and the saved `ScorePrefs` value is the same. The game-over branch must still leave `CurSpeed` at 0. In the countdown, the numbers and "Go!" should still be centred horizontally and keep their vertical position. The opening text placed in `Start` should sit where it did before.